The territory has no way to report how many missiles the missile factory allows, or whether the player already holds as many ships as the dock and the open bunker slots can keep. Callers need both answers so they can cap missile production and block building more ships at capacity.

Territory already has partial classes for other concerns, and it exposes GetBuildLevelFromKind, GetUnderBunkerOpenSlotCount and ShipDic. It gives no missile cap and no ship cap. I add one more partial block for capacities. For the missile cap I use PublicMethod.GetCurrentBuildingMaxAmount with KIND_BUILD_MISSILEFACTORY and index 0. I expect that to read the factory level's Value0, the same way the meal place's Value0 caps troops. The result is the cap before buffs. I still need to check that helper's behaviour when no factory is built.

The ship cap is the number of open bunker slots plus the dock's Value3. The dock is building kind 7, looked up through Datas.BuildingInfo.Find at the current level. If Find returns null, as it may with no dock, only the bunker slots count. The check is count >= capacity, so reaching capacity counts as full. Tests should pin down that exact boundary, the null-dock fallback, and that a missing factory gives a sensible cap.